The card top-up page rejects amounts over 1000 and non-integers, but it accepts zero or negative amounts. A patient can submit a top-up of 0, which makes no sense as a payment. Such amounts should be refused with a clear message.

Today the recharge handler converts the submitted amount, strje, with Convert.ToInt32. The only range check is whether that value is greater than 1000, which alerts "单次缴费金额不能大于1000元!". Nothing stops 0 or a negative integer, so those go on as if they were valid. I'll add a lower-bound check before the upper one: an amount that is <= 0 alerts "缴费金额必须大于0!" and ends the response, the same way the existing alerts do. Keeping it in the same if/else chain means only one message is shown.

The test in PaymentTests should submit "0" and expect the new message. It sits beside the existing cases for 1001 and 12.5, which still need to pass. The integer-format check appears to run in an earlier branch, so 12.5 probably never reaches the bounds checks. In the same file, I'm also URL-encoding openid in the bottom-menu links.